The Plus auto line needs more from the M2AU Plus status classes of a device than they offer today. It has to read individual status bits per channel of the hot and cold presses. It has to keep a backup copy of the last frame and compare each new frame with it. That extra behaviour should sit in its own file, kept apart from the plain protocol definitions.

The three nested classes are PlcM2AUCool_Plus, PlcM2AUHeat_Plus and PlcM2AU_Plus, all inside Device. Right now they are plain classes holding data: BatterySerialNumber, Status, IsBatterySerialNumber and so on. The line logic in AutoLineLogistics' PlcState wants more from them. It needs a bit enum for the status word, bit tests per channel, a Clone that copies the hot and cold lists from a source frame, and a PlcM2AUBackup_Plus property on Device. I could write all of that into this file. Instead I'll make these classes partial and put the additions in a separate partial file. That keeps this file readable as the protocol definition.

Device is probably partial already, since the new file declares it that way, but I should confirm. Marking a class partial changes nothing else about it, and the base classes PlcM2AUCool and PlcBase stay as they are.

A test should check Clone. The copy has to be deep, so changing the source afterwards must not alter the backup. It should also check Enable: channel 0 reads the press's own Status word, and a channel beyond the reported count reads as off.